When a configuration names no server API class, the factory should fall back to its built-in server implementation when asked for a server instance. Today an empty server class setting is treated as though a class were configured, so a settings file that only provides a REST URL does not produce a usable server.

The Factory constructor always adds the ck_ServerAPIClass entry to _classList, even when APIClassName is empty. Lookups that check whether a key is present, probably including NewServerInstance, then see a configured class and try to load an empty name instead of reaching the built-in default. I will add the entry only when APIClassName is non-empty, which matches how a missing setting should behave. I prefer this to checking for empty values at every lookup: one guard at construction keeps "present in _classList" meaning "actually configured". I still need to check that no code indexes _classList[ck_ServerAPIClass] directly without a presence check, because after this change that would throw.

While here, the logging branch loads the configured logger through this.InstantiateAPI. That probably depends on factory state, such as the factory's own log, which cannot exist while the logger itself is being created. I will call ClassLoader.InstantiateAPI directly with an empty suffix and a fresh CommonLog instead. The test should build Settings with only Communications/RestURL set and assert that new Factory(settings).NewServerInstance() returns ZALNERO.Communications.Rest.